The RequestFiller code refers to data-access finder options under names that no longer exist. ProductList.DBFindEnum has no Find_ProductIDList. InvoiceList.DBFindEnum has no Find_AllByDetailIDList. ResidentInvoiceDetailList.BuildListEnum has no Select_InvoiceIDList. Because of this the partial class does not build against the current list classes. The kiosk invoice-detail lookup and the order-verification lookup need to use the current option names so these requests keep returning the same products and invoices.

The list classes renamed their find and build-list options. The other RequestFiller and LockdownService files have moved to the new names: ProductList.DBFindEnum.ProductIDList replaces the older Find/Load variants, and TransactionByGUIDReference replaces LoadByLoadCardGuid. Two call sites in this file still use the old names. The invoice-detail handler loads products for the ProductIDs taken from details.BuildIDList, and the verification path loads invoices from the InvoiceIDs that invoicedetails.BuildList produces. I switch the product lookup to ProductIDList. I switch the invoice lookup to InvoiceList.DBFindEnum.ByInvoiceIDList, and its list builder to ResidentInvoiceDetailList.BuildListEnum.InvoiceID. I keep the argument order and the trailing False flag on the invoice call as they are. I don't add compatibility aliases to the enums, because the sibling files already dropped the old names.

I need to check that ByInvoiceIDList really matches on InvoiceID. The old name Find_AllByDetailIDList suggests it took detail IDs, but the argument was already built from an InvoiceID list, so the new name probably describes it more accurately. I still need to confirm that the generated SQL hasn't changed. Edge cases are an empty detail list, where the query should come back empty and not error, and duplicate InvoiceIDs in the built list. A test should cover the kiosk verification path and check that invoices after KioskOrderVerificationCutoffDate come back ordered DateFinalized DESC. It should also check that the products found for an invoice's details match their ProductIDs.